The King's War flow currently ends at the semifinals: the info view has tabs for the earlier rounds, but there is no final round to view, no champion board showing the winner and runner-up, and no way for a player to pay respects to the champion. The final (关羽 against 赵云) should be viewable, a champion board should show the champion and runner-up, and a daily salute should reward 100 silver once, with a refusal message ("今日已膜拜") on a second try the same day.

Today the King's War test signs up, walks the rank view and the info view through the round tabs up to tab4, which shows "4强第1场 关羽 VS 张飞", and then backs out. Nothing past the semifinal is reachable, so the bracket never visibly resolves and there is no champion screen. To close the loop I am adding a fifth tab for the final. Opening it shows "决赛第1场 关羽 VS 赵云" and also brings up a champion view, KingChampionViewScript, whose labels name 关羽 as champion and 赵云 as runner-up. That view has a salute button, buttonMB.

The salute is a once-per-day reward. The first click should grant 100 silver, which I can see on MainUI's labelMoney, and switch the button label to "已膜拜". A second click must not pay again. It should raise a dialog reading "今日已膜拜". The per-day state probably needs to live on the player data, not in the view, so that reopening the board on the same day still refuses. That persistence and the reset at day change are where I need to be most careful. The server or data-side handler for the reward and the champion lookup also need a look beyond this test file.

The test gets a new name to match its wider scope. It pins down the final's fight text, both names, the exact 100 silver gain measured against a value read just before the first click, the label change, and the refusal dialog. Afterwards it closes the message, the champion view and the info view in that order, so the later fight-log part of the test still starts from the rank view.